There is no tested way to get the local axes of a flat element from its node coordinates. Shell and plate work needs x along the first edge, z normal to the element and y completing the set, stored by columns. Coincident nodes must raise an error instead of silently producing NaN axes.

The transformation takes the node coordinate list. It takes x from the first to the second node and z from x crossed with the edge from the first node to the last one. It sets y to z cross x and stores T as a nine-value array, one column per axis. That layout is easy to get transposed or to give a flipped normal, so I want a test that pins the exact numbers rather than only checking that the axes are orthonormal.

For nodes at the origin, at (0,1,0) and at (-1,0,0), working it by hand gives x = (0,1,0), z = (0,0,1) and y = (-1,0,0). That comes to 0,1,0,-1,0,0,0,0,1. The edge case is a zero-length vector during normalisation. A list whose first two nodes are the same point must throw ArgumentException. I build it with the existing Node helper, passing the same number twice. I also pull in CoreDefinitions statically here, matching the other file that now does.